Two problems show up when a saved configuration is opened again. For models that show no zone tree (TSC1), opening a file from the recent files leaves the Indoor tab's unit sheet empty, even though the file has units. And the fire-alarm cells on the Control (Indoor) tab do not survive reopening; this is probably the BACnet case. They should come back as saved, and an unedited File > Save should rewrite the same fire-alarm channels without asking.

On load, SystemConfigurationWindow calls SetZoneTree and relies on the tree's root selection (AfterSelect) to fill the indoor sheet. Models that don't show the tree never get that event, so shtIndoor stays blank. The fix I want is to call ShowIndoorSetting(Settings.ZoneSetting) once after the outdoor sheets are set, so the sheet shows the root (building) units. For tree models this probably fills the sheet a second time, which should be harmless. For the fire-alarm cells, the note I'm adding to GatawayServerSettings says that the interface settings, the Control (Indoor) channels and the fire-alarm check all look there. For BACnet the gateways are really the servers, so the property should return ServerSettings in that case. I won't keep a separate copy in sync. Returning the same array means the interface sheet must not list those servers twice, so ServerRows and the shown-rows set skip the gateway rows when the two arrays are the same reference.

The tests should fix the behaviour a user sees. After the first save, Reopen, go to ControlIndoorTabPage and check that ControlFireAlarmSheet cells (1,0) and (1,1) read False and True. Then click FileSaveToolStripMenuItem with nothing edited, read the file back with SettingManager, and expect FireAlarmChannel to be {0, demandNo + 1} again. For TSC1 opened from the recent files, check that column 8 of shtIndoor lists "Hall" and "Office" before any tab switch.